When a Yes or No callback on the confirmation dialog opens that same dialog again, the new prompt vanishes right away. The dialog hides itself after the callback runs. Chained confirmations should stay visible, so the dialog must close before the callback and not after.

At the moment, OnBtnYesClick and OnBtnNoClick play the click sound and then call the stored handler, _onBtnYesHandle or _onBtnNoHandle. Only after that do they call Hide(). On the Yes path, the pause check and the ad tracking also run before Hide(). Because MakeSureDialog is a BaseDialog singleton, a callback that shows the dialog again with new text and handlers reuses the same instance. The trailing Hide() then closes the prompt that was just opened. The old comments even say this happens.

My fix is to move Hide() up, right after the sound and before the handler, in both methods. Then a reopen done inside the callback is the final state. I keep the order of the Yes path's pause and ad logic the same relative to the callback. I still need to check whether any caller depends on the dialog being open while its callback runs, and whether Hide() clears the stored handlers before they are invoked. A test should open the dialog again from inside each callback and check that it is still visible afterward.